The mobile app's fuel-type enum only knows its Russian member names. Data that spells fuel types with English names such as GasolineEight, Diesel, Electric or Hydrogen cannot be read into it. Those names should be accepted and map to the existing values, without changing numbers or displayed labels.

Today the enum declares Бензин, БензинГибрид, Дизель, ДизельГибрид, Электр and ГБО. Each has a MobileDisplay label, and some also have a Display name. Any parse by name with an English spelling fails. Sibling enums such as SignJobStatus, ParameterType and OutputFormat get the same treatment. I want aliases, not new values: each English member is set equal to its Russian counterpart. The underlying numbers then stay the same, and stored or serialized integers keep working. The aliases go after the originals so the original ordinals are untouched.

The tricky part is that two names now share one value. ToString and reflection lookups by name may land on either member, so I copy the same MobileDisplay and Display attributes onto each alias. That way the label comes out the same whichever name is picked. ГБО has no Display attribute, so Hydrogen gets only MobileDisplay("ГБО"). Code that lists members, for example to fill a picker, probably needs a look, because it could now show duplicates. Tests should check that each English name parses to the same value as its Russian twin, that the labels stay the same, and that the set of distinct values is unchanged.